The shared error logging helper that every form calls from its catch blocks has a two-letter name that says nothing about what it does. Anyone reading RecordForm, MainForm or any other form sees a call on ErrorLogger with a message, the window title and a timestamp, and has to open the logger to learn that it records an error. The helper should have a clear, descriptive name, and every caller should use it. Logging behaviour must stay exactly as it is. The aim is code that is easier to read and maintain, with nothing changing at run time.

Every catch block in RecordForm ends the same way. It catches a general Exception and hands ErrorLogger.lc three strings: ex.Message, the form's Text as the source, and DateTime.Now.ToString() as the time. Nothing is rethrown and nothing is shown to the user. MainForm follows the same pattern across its partial files. Some of those catches use Ex and a bare Text instead of ex and this.Text, but they pass the same three arguments in the same order. The comments in MainForm already say this: the message, the caption and the local time go to the logger, and the user sees nothing.

The problem is the name itself. "lc" gives no hint that the method writes an error log, so each call site reads like a mystery until you open the logger. Where the name came from is unclear, and it does not matter. What matters is that this one helper is called from dozens of places, so a readable name pays off everywhere. I am renaming it to WriteErrorLog, which says what it does and fits the verb-first method names of the rest of the code.

I could keep lc and add WriteErrorLog as a forwarding wrapper, or the other way round, so callers move over gradually. I prefer a plain rename with no alias. With a plain rename, the compiler finds every call site I miss, and the codebase does not end up with two names for one operation. The call sites are uniform enough that changing them all at once is mechanical. I am deliberately leaving the signature and argument order alone: message, source, time string. A rename that also reorders or retypes parameters would turn a safe edit into one that needs real review. Other opaque names, such as ConnectionFactory.ze, are out of scope here.

Edge cases are few because behaviour must not change. I still need to check the ErrorLogger definition so that I rename the method itself, not just the callers. I also need to look for reflection, string-based lookups or designer-generated code that might refer to the old name. The compiler will not catch those. The time argument is still a culture-formatted string from DateTime.Now.ToString(), and I am keeping it that way even though it is loose, because changing it would change what ends up in the log.

Beyond RecordForm, every MainForm partial file with these catches needs the same edit. So does any newer form that logs errors. The options form that inserts into SABIT_AYLAR and sets MainForm.LaunchCount should call the new name from the start. Other files across the project probably call the logger too. A project-wide search for the old name, followed by a clean build, is how I will confirm that nothing is left.

For testing, the most important check is that the solution builds with no remaining references to lc. Beyond that, a test should force an exception in one of the handlers, or call the logger directly with a known message, source and time string. It should then assert that the recorded entry contains exactly what the old method produced for the same inputs. That pins down that this is only a rename, and that the output was not accidentally reordered or reformatted.